The Names Index Tool and the Concordance Builder each build their own copy of the "choose the book to write into" dialog. The project chooser already lives in the shared utilities. Both tools should ask for the book through that same shared place, so the two prompts stay identical and are maintained once.

Right now the write-into-book command in this main form returns early when there is no project. Otherwise it builds a fixed dialog inline, titled with the localized "MainForm_ChooseBook" string, holding a drop-down of SIL.Scripture.Canon.AllBookIds and an OK button. It runs WriteIntoBook only when the dialog returns OK and an item is selected. The Concordance Builder's form has the same block word for word. The shared ProjectChooser.Choose already builds an almost identical dialog for projects. So I'm folding both into ProjectChooser: a private generic Choose that takes a title and items, a public ChooseBook, and Choose rebuilt on top of it.

The null check has to survive. ChooseBook returns null on cancel. It also returns null when OK is pressed with nothing selected, because SelectedItem is null and the "as string" cast gives null. Checking for a null book before calling Run therefore keeps the old behavior. Both tool forms need the same edit. A test should confirm that cancelling, or pressing OK with no book selected, never calls WriteIntoBook.